A QTL search can end up in a graph control that the main window creates on the fly, without the wiring the load-time graph gets. Searches should always run in the one fully set-up QTL graph that the window places on its QTL tab at load.

Today the window's load code builds a QtlGraphControl as a local, runs Garvanor.IoC.Hades.AutoWire on it and adds it to tabPageQtl. The search path separately scans tabPageQtl.Controls with OfType and, if it finds nothing, builds a second control using the static MapStage and never auto-wires it. So there are two ways to create the same control, and the lazy one is probably missing its dependencies. It also means each search repeats a control scan, and the class comment wrongly says the graph is made on first search.

I will keep the load-time control in a field on MainForm and have the search call form.qtlGraphControl?.ActivateSearch after ActivateQtlTab(true), dropping the lazy path and the now-unused System.Linq and System.Windows.Forms usings. I am not keeping a fallback: if load never created the graph, the tab still activates but the search is skipped rather than sent to an unwired copy. The comment should describe the new behaviour. A test should check that a search reaches the same auto-wired instance added at load and that no second control appears on the tab.